When an address record has no birth number, the lookup that matches it to a resident tries the birth number first and accepts any resident whose birth number is also blank. The result is a wrong link to an unrelated person, and the name-based search that should decide the match never runs. A blank birth number should match no one, so the search goes on by name. Separately, when a query fails, the error is shown but the query object is left open. It should be closed on every early return.

The lookup first closes the earlier query. It then builds a select of rodcis from the evidpopl table. It compares the stored RC, with slashes removed and trimmed, against cRC_ADR with its quotes escaped. If cRC_ADR is empty, that comparison is true for every resident whose stored RC reduces to an empty string, so the first such row wins. A test case can pin this down: an unrelated resident with an empty birth number, for example 5006 "Iná", is listed before the correct one, 5005 "Jozef Kováč". Looking up address 105, which has no birth number, should then return 5005, not the stranger.

I could guard in code and skip the birth-number query when cRC_ADR is blank. That would mean branching around the existing query and the error check. Instead I will add a condition to the same SQL that the normalized stored RC must not be empty. A blank input then simply returns no rows, and the existing flow probably falls through to the name search as it does for any birth number with no match. It does not change a non-blank input, which could never match a blank stored value through the same normalization anyway. I should confirm that the code after this query really treats EoF as "try by name".

Every error branch in this method shows ErrInfo, sets oSQL to null and returns 0, but none of them closes the statement first. I will add oSQL.Close() before the null assignment in each of these branches. Sibling helpers elsewhere have the same gap on their error and EoF returns and should get the same treatment. The existing assertions for addresses 101–104 and the unknown address 999 must keep passing, as they cover the cases that already work.